The override of isAnyMappedDataSourceFieldSet spells out its two parameter types with the full Microsoft.Dynamics.Ax.Xpp namespace prefix. That makes the signature long and unlike the simpler style expected in this file. The signature should be shortened to the bare type names, with no change in behaviour.

The method isAnyMappedDataSourceFieldSet takes two parameters. One is a DataEntityRuntimeContext and the other a DataEntityDataSourceRuntimeContext, and both are written with the full Microsoft.Dynamics.Ax.Xpp prefix. Nothing about the types or the override changes. Only the spelling of the two parameter types gets shorter. The body, with its scopeEntered flag and try block, stays as it is, and so does the dispatch by data source id that the summary describes.

For the short names to resolve to the same types, the file needs a using directive for Microsoft.Dynamics.Ax.Xpp, or must already sit where that namespace is visible. I still need to check the usings at the top of the file. I also need to make sure no other DataEntityRuntimeContext or DataEntityDataSourceRuntimeContext type in scope would make the names ambiguous. If another type did win, the override would no longer match the base signature. A clean build is the real check, because it proves the method still overrides its base. I don't expect any runtime behaviour to change.